The enums shared between the device layer and the configuration app have grown duplicate member names. SnapL_ControlPanelMode in particular carries several aliases for the same value, such as Pair, PairWirelessDevice and Programming all meaning PairSmart. Different screens use different spellings for the same mode or device class, which makes comparisons hard to read and easy to get wrong. Each value should have one name, and every caller, including the smart device list view model, should use it consistently.

This view model refers to enum members by names that are going away. It builds a per-class device view model from SmartDeviceClass using WallPlug and None. Its pair and unpair commands pass SnapL_ControlPanelMode.Pair and SnapL_ControlPanelMode.UnPair into StartPairUnpair. When a pairing finishes, it compares the mode against Pair to choose between the "paired" and "unpaired" snackbar text. In SnapL_ControlPanelMode, Pair and UnPair are only aliases of PairSmart and UnpairSmart, declared under a comment about "the names other parts use". Once that alias block is dropped and only PairSmart, UnpairSmart, Detect and DetectNext remain beside the earlier members, this file stops compiling.

I am switching to the canonical names rather than keeping the aliases. The aliases add no behaviour: Pair and PairWirelessDevice share a value, and the pairing dialog compares its ControlMode against PairWirelessDevice and UnpairWirelessDevice, which are aliases of PairSmart and UnpairSmart. Since the underlying values are the same, behaviour here should not change. Pair still maps to the paired message, and everything else still maps to the unpaired one. For SmartDeviceClass I use Wallplug and Unknown, which are probably the canonical members. The Unknown case still falls through to default and constructs the plain SmartDeviceViewModel, as None did. I still need to check that no other value of SmartDeviceClass silently lands in default because of a rename.

The other renames in this sweep (DeviceInfo, DeviceType, SectionType, ConnectionType, SnapL_DeviceType) are handled in their own files. Any remaining use of the dropped aliases elsewhere in the project still needs a search. A test should confirm that the pair command passes PairSmart and produces the "correctly paired" message, that unpair uses UnpairSmart and produces the unpaired message, and that Wallplug and Unknown each resolve to the expected view model type.